The content crawler lists a map's elements and their attributes in its text box. That listing can't be kept once the window closes. Users want to save the listing to a text file they pick, so they can keep it or pass it on. The window test should also confirm that the saved file matches what the crawler shows.

Today the content crawler's collect button fills txtDitamapContents with the map's elements, each start tag followed by a line break, and nothing else is done with that text. I'll put a save button, btnSaveLog, on the form. It opens a SaveFileDialog titled "Please Name the Log" with a "Text Files|*.txt" filter and writes the text box contents to the chosen path with File.WriteAllText. The write happens only when the dialog returns OK, so a cancel leaves no file behind. The button also needs adding in the designer, which I still need to check.

For the test, I'll extend the existing crawler test instead of writing a new one, because it already builds a map and collects its contents. The dialog has to be answered under Mono. Closing it any other way seems to count as Cancel, so ChooseFile types the path into the dialog's own file name box and clicks its Open/Save button. The test then asserts that the file read back equals txtDitamapContents.Text exactly, line breaks included.